Calling ToString on a metadata object whose Barcodes or EndorserStrings array is null throws, and deserialization leaves these arrays null when no data is present. Printing an image ID result that nests such metadata throws too. ToString should produce output instead.

Today the metadata ToString loops over Barcodes and then EndorserStrings with plain foreach, so a null array throws a NullReferenceException. The existing comment already admits the cause: deserializing does not create an empty array when the field is absent. The ImageIDResult ToString prints its nested MetaData and ImageInfo through their own ToString, so it fails the same way. I could make deserialization fill in empty arrays, but that probably touches code beyond this method, and objects built by hand could still hold null. Guarding at the point of use covers both cases.

I will coalesce each array to an empty one of the same element type (Barcode, EndorserInformation) inside the foreach. Then a null array gives an empty section rather than an exception. I will also rewrite both comments so they no longer say these arrays must not be null. A test should call ToString with either array null, and with both null, and check that it returns without throwing. A second test should do the same through ImageIDResult. Non-null arrays should still print one entry per line.